When the central-control lines are built, the centralized user address for ERV kits, ventilators and the other units listed there is sometimes wrong or missing. The lookup that should find the unit's row in the controller address list does not reliably pick the row for that unit's indoor unit address. Each line should show the CentralizationAddress from the row whose indoor unit address matches the unit's own address. This matters because central controllers are configured from these addresses, and a blank or wrong value sends settings to the wrong unit.

In four places, once each for ERV kits and ventilators and twice for the tenant-name lines, the code looks up a row in `_controllerAddress(key)` to fill `line.CentralAddress`. It does this only when the key is `>= 0`, and it takes the first matching `ControllerAddressItem`. The filter today is `item1.IsInstance(...Address.IndoorUnitAddress)`. It is unclear what `IsInstance` compares. Its name suggests an identity or instance check, yet it receives an address value, so the match is probably not the plain address comparison this lookup needs. That would explain rows being missed or the wrong one being taken.

The lookup is keyed by address, so I will compare `item1.IndoorUnitAddress` directly with the unit's `Address.IndoorUnitAddress` in all four queries. I am not matching by `LinkedObject` here, although the address-item update and removal code elsewhere is moving to that reference. These lines ask which centralized address belongs to an indoor unit address, and they start from an address, so comparing the two addresses states the intent plainly. I will leave `IsInstance` alone for now. Its other callers still need a look before deciding whether it stays.

On edge cases, `First` still returns the earliest row if two rows in one controller list share an indoor unit address. If the property is a string, VB's `=` treats Nothing and an empty string as equal, which is worth checking. A test should build a controller address list containing a row with the unit's indoor unit address and assert that its CentralizationAddress is used. It should also check that a row with a different address is never picked, for the ERV, ventilator and tenant-line paths.